The player-data object and several game components expose accessors with opaque numeric names such as O2613, O2641, O2620 and O2611. Tests and game logic that read a player's credit balance, rounds played, denomination, total bet or total won are therefore hard to read and easy to get wrong. The accessors should have descriptive names that say what each one returns or sets, and every caller should use them. The store tests, and every other consumer, should read clearly without any change in what they check.

Right now the store tests read the balance through run.game.playerData.O2613() and the rounds count through O2641(). They capture credits before a purchase, tap a chip pack, and assert that the balance is unchanged when billing is declined and has grown by chips[1] when it is paid. They also wait for the balance to reach credits + chips[1] + chips[2] after purchaseProduct runs while paused. In the persistence test, a fresh GameRun loaded from saved data must have the same balance and exactly 1 round played. Nothing there is wrong logically, but nobody can tell from O2613 that it means pennies. The same opaque names run through the play, menu, start and server tests, and through game code such as GameRound.

My plan is to rename these in place rather than wrap them in aliases. Keeping both names would leave two ways to reach the same value and let new callers drift back to the numeric ones. So O2613 becomes getPennies, O2611 becomes setPennies, O2641 becomes getRoundsPlayed, O2620 becomes getDenomination, O2627 becomes getTotalBet and O2634 becomes getTotalWon. The class O2610 becomes PlayerData. Related opaque members get renamed in the same pass: on the tab bar (wantsRound, enableButtons, refreshCaptions), on the stats bar (isWinShown, setWin, refreshCredits), on the gift screen (giftButtons, prizeLabels) and on the game field (minimumSpots). I still need to search the whole project for every remaining call site so nothing is left on the old names.

No behaviour should change, so the existing assertions are the check: the same values, compared the same way, now read through readable names. In this file that means every O2613 becomes getPennies and the one O2641 becomes getRoundsPlayed, with the assertions kept exactly as they are. The suite passing unchanged in meaning is what confirms the rename was purely cosmetic.